The scripted host cannot finish a drag when the dragged tool has lost its enabled collider partway through. "release" on such a tool only prints "does not respond", so OnPress(false) never arrives and the tool stays held. NGUI itself sends the release to whatever was pressed, so the host should do the same. The scene dump also shows "[tap]" on buttons whose UIButton component is disabled. That is misleading, and it should not. Both need fixing so the washing scene can be played and tested end to end.

Right now Send fetches the object named in words[1] and checks for a Collider. If the collider is missing or disabled, it prints "does not respond" and stops. This gate is right for "tap", "press" and "drag", because NGUI only starts those events through an enabled collider. It is wrong for "release". In NGUI, OnPress(false) goes to the object that got the press, whatever state its collider is in by then. Tools such as the shower head, the shampoo bottle and the drop probably switch their own collider off while being dragged or once they reach a target. When that happens the script's "release" is swallowed, and the tool never sees its release. I could turn the collider back on just around the SendMessage call. That would change scene state behind the game's back, though, so I would rather pass a needsCollider argument that defaults to true. Only "release" passes false, and every other caller keeps its current behaviour. A missing object still returns quietly, as it does today.

In Show, "[tap]" currently checks button.isEnabled and collider.enabled but never checks whether the UIButton component is enabled. I am adding button.enabled to that condition.

On the scene side, the bottle tilts and moves by itself after it touches its target, so it should be built without ToolController's glide-home. The WashingTests should pin down that press, touch and release work on ShowerHead, Bottle and Drop and unlock the next table item. They should also check that a dragged tool glides back when it is released.